Reading or writing a page ID through the PageID/sequence-prefix conversion gives wrong results. The sequence prefix comes out as a decimal-string concatenation, and writing it back throws or produces garbage. The prefix should round-trip as the three low bytes of the little-endian page ID.

Today the reader takes the first three bytes of the stream and builds the prefix from their decimal text. It concatenates prefix[0].ToString(), prefix[1].ToString() and prefix[2].ToString() and then parses the result with Convert.ToInt32. So bytes 0x56, 0x34, 0x12 become "865218", which is not the number. The writer is worse. It feeds SeqPrefix.ToString() into Convert.FromBase64String, which fails or returns unrelated bytes for most decimal strings.

The stream is little-endian, so I'll assemble the prefix with shifts: prefix[0] | prefix[1] << 8 | prefix[2] << 16. I'll write it back by taking the first three bytes of BitConverter.GetBytes. That relies on the host being little-endian, which I accept here. PageIndex stays a signed byte read from the fourth position. A test should pin down the round trip. 0x05123456 should give SeqPrefix 0x123456 and PageIndex 5, and casting back to int should give 0x05123456 again.